Three problems appear in the connection and messaging code. When the same connection provider is selected again, the connection status handler ends up attached more than once, so every status change is reported several times. Location coordinates sent as "-71.5" and "42.25" are read wrongly on machines whose locale uses a comma as the decimal separator. A logon or login reply to a jabber:iq:auth request marks the client as authenticated even when the reply is an error. All three should behave correctly.

When a provider is chosen, the code assigns it to myConnectionProvider and attaches myConnectionProvider_ConnectionStatusChanged to its NetworkProviderInterface.ConnectionStatusChanged event. The providers live in the myNetworkProviders array and are probably reused, so choosing the same one again stacks a second handler. Because delegate removal matches on target and method, I can detach the same handler right before attaching it. That keeps exactly one subscription, and removing a handler that is not attached does nothing. The location handler calls Convert.ToDouble(longitude) and Convert.ToDouble(latitude) with the current culture. Under de-DE, "42.25" probably parses as 4225 or fails outright. The values are plain wire strings, so I pass CultureInfo.InvariantCulture to both calls. In the jabber:iq:auth case, matching only on iq.ID "logon" or "login" also sets IsAuthenticated and myJabberServerName when the server rejects the credentials. I add the condition iq.Type == IQType.result.

The other controller file has the same three patterns, so it needs the same fixes. That file also fires no "Disconnected" status event and sends error presence when the status is Offline. Tests should cover several points. A location round trip must keep -71.5 and 42.25 when the default thread culture is de-DE. Selecting a provider twice must still produce one status notification. An error reply to the auth request must leave the client unauthenticated.